The Archilino import form cannot run under Mono. It loads patients and their archive entries by filling DataTables from ADO recordsets through OleDbDataAdapter, and Mono has no OleDb. As a result, the patient list and the per-patient archive list (documents, pictures, photos, screenshots, paint files) never appear there. Both lists need to load under Mono with the same contents as today. That means the same columns and column types, and the archive rows from all five tables still appended into one table. The fax-sending form and the database module have the same dependency.

At the moment the form opens an ADODB recordset on the Patienten table and hands it to oleDB.Fill(dt, rs). When a row is selected, it runs five recordsets in turn against Dokumente, Bilder, Photo, ScreenShot and Paint. Each of those selects DateiNr, Datum and Stichwort, and each is passed to oleDB.Fill(dt_archiv, rs). Because Fill appends, all five result sets land in dt_archiv, and the type letter in DateiNr tells them apart. The only job of the OleDbDataAdapter is to copy rows from the recordset into the table. OleDb does not exist on Mono, so that one dependency is enough to break the form there.

I won't swap in another data provider and rewrite the queries. The recordsets already work, and only the copy step needs replacing. The Datenbank module and frmFaxSenden use the same Fill(DataTable, Recordset) pattern. So I'm adding one shared public routine to the module, RecordsetEinlesen, and calling it in every one of these places. Per-form loops would drift apart. The routine has to behave the way the form relies on. It adds only the columns the table lacks, so later calls reuse the columns that already exist. It appends rows without clearing the table, which keeps the five-table accumulation working. It also leaves the recordset open, because every call site still calls rs.Close() itself afterwards.

Column types matter. The grids bind to these tables and the archive list probably sorts or formats on Datum. A helper, Spaltentyp, maps the ADO field types to the CLR types Fill would produce: Date for the date types, String for the char types, the numeric types to their counterparts, and Object for anything else. Nulls need care. Assigning a null field value to a typed DataRow column should store DBNull. Whether Value comes back as DBNull or Nothing under the interop layer still needs a look on Mono. In the archive case, the first table creates the columns and the later tables must map onto them by name.

Tests should pin several things. A recordset with mixed field types should produce correctly typed columns. Two calls on the same table should append rows and not duplicate columns. An empty recordset should add its columns and no rows. The recordset should still be open afterwards. Null values should end up as DBNull.